The WebForm security layer no longer compiles against the current VisualGuard core library. The core renamed several enum members: the membership-create statuses, the trace level, the scope type, the admin-exception error codes and the authorization status. The WebForm code still refers to the old names. It needs to build again while keeping the same mapping of VisualGuard create results to ASP.NET MembershipCreateStatus values.

The status translation switch maps VGMembershipCreateStatus members to ASP.NET's MembershipCreateStatus. Some of the members it names, such as UserCreated, InvalidLogin, InvalidProvider, DuplicateLogin and UserRefused, probably no longer exist on the enum, so this file fails to compile. The fix is to reference the renamed members: Success, InvalidUserName, ProviderError, DuplicateUserName and UserRejected. Each case keeps returning the same MembershipCreateStatus as before. The new names mostly mirror the ASP.NET ones, which makes the mapping read one-to-one. Cases I am not renaming stay as they are, including UnknownError still mapping to UserRejected. I am not replacing the switch with a name-based conversion. UnknownError has no same-named target, and an explicit switch makes any later rename fail at compile time instead of silently at runtime.

The same rename affects other code in the project. In the module, TraceLevel.Off replaces VGTraceLevel.Off, VGScopeType.VGToken replaces VGScopeType.vg, CodeError.LimitedLicence replaces AllowWebSSO, and VGAuthorizationStatus.Success replaces Succeeded. In the token-claim lookup, the claim type is compared against the enum name's string, and that string changes from "vg" to "VGToken". That changes which claims match, so it needs a look. A test should check that every handled create status maps to the same MembershipCreateStatus as before.